When someone opens a message from the Android host, such as a push message about a course, and it belongs to an instrument other than the one now selected, the home screen does not switch to that instrument. The app should switch so the message's target content shows under the right instrument.

HomeScene already registers listeners for login and logout, for InstrumentChangedEvent, and for the named ChangeViewFromHomePanel event. It has no way to be told to change the instrument itself. The message-handling side probably knows the message's instrument, but I'd rather not have it set ApplicationData directly from outside. So I'll register a named event, "ExecuteChangeInstrument", in the same place. Its handler sets Singleton<ApplicationData>.Instance.instrumentType from the first parameter and then calls DispatchInstrumentChangedEvent. That way every existing listener, HomeScene's own onInstrumentChanged included, refreshes the way it does for a manual switch.

The parameter arrives as a boxed object. I cast it through int before casting to InstrumentType, so the sender has to pass an int or an unboxable enum. The dispatcher, probably in the native bridge's message-click path, still needs to send the event only when the instrument differs. A test should open a message for another instrument and check that the instrument is now that one.